The warehouse panel has no test coverage. Opening it from the main panel should list every item in the bag with its count. Items that an owned recipe needs but the bag holds too few of should show their count in red, and the recipes that can't be cooked should be listed. A regression here would mislead players about what they can cook.

I'm adding a PanelTests case for the warehouse. The setup starts a fresh game with GameWorld.Start and replaces Data.MyBag with two items: two of item 7 (rice) and five of item 8. From the starting data, I expect recipes 1 and 3 to need three rice, and recipes 2 and 4 to be cookable. Those premises rest on the template tables, so I should confirm them before relying on them, and I'll state them in a comment. I open the panel the way a player does, through UIMainPanel.BtnWarehouse.onClick, rather than with UIMgr.OpenPanel, so the button wiring is tested too.

The test finds rows in GoodContent by item id and reads IconBg/Text_Num. I need to check the row naming matches before relying on it. It should pin down that both count texts are active and that rice reads "2". Rice must be Color.red and the vegetable row must not be red. LackContent's combined texts must equal the localized names for 3001 and 3003, in that order, so I'm also checking ordering and that no cookable recipe leaks in.